The licence loader in 012 (clsXmlZipFileHandler) uses its own names for activation format versions and passes along a trust flag. The activation class offers neither, so that loader cannot build against it. It should build without changing how activation behaves.

The version enum in clsSoftwareActivation currently names its members Version_1 through Version_7, plus a NotSupported member. The loader probably refers to V0_OldFormat and V1 through V7, and assigns a Trust property on this class. Neither exists here, so those references fail. I do not want to rename the existing members, because other callers probably depend on the Version_ names. Instead I add aliases that share the same underlying values. V0_OldFormat maps to NotSupported, and each Vn maps to Version_n. Both spellings then compare as equal, and any switch on the enum stays correct.

For the trust flag, I add a plain auto-property that the loader can set. I document that nothing in this class reads it, so it is clear that it changes no behaviour here. A test should check that each alias equals its Version_ counterpart, including V0_OldFormat and NotSupported. It should also check that setting Trust leaves the class's existing results unchanged.